Several grids look up their columns with name strings whose capitalisation differs from the names the columns are declared with. In the budget-area form's partidas grid, the edit handler reads idppto, orden, CodigoPu and Punitario and writes Subtotal. Those columns are IdPpto, Orden, CodigoPU, PUnitario and SubTotal. Other forms have the same mismatch. Every literal should spell the column name exactly as declared. Then a search for a column finds every place it is used, and the code does not quietly depend on how the grid matches names.

When a cell in DGVPartidas changes, the handler takes values from the current row to build SqlParameter objects for two database calls. The first call passes @idppto, @iddet and @orden. The second passes @iddet, @idppto, @Cantidad, @Descripcion and @CodigoPu. After the connection closes, the handler checks that the unit price is numeric. If it is, it writes Cantidad times unit price into the subtotal cell, as in the comment's example of 2.5 times 1200 giving 3000. Each of these lookups uses a string literal. Several literals are written in a different case from the column names: idppto, orden, CodigoPu, Punitario and Subtotal.

The WinForms column collection probably resolves names without regard to case, so these lookups likely work today. Even so, the mismatch costs something. A case-sensitive search for IdPpto or PUnitario skips these lines, and the code relies on a lookup rule that nobody can see. I want each literal to match the declared name exactly. Before I change them I still need to confirm the declared spellings (IdPpto, Orden, CodigoPU, PUnitario, SubTotal) against the grid's column definitions.

The smallest fix is to correct the strings themselves. I could instead switch to column object references or name constants. That would touch much more code and would not match how the rest of the project indexes grids. Renaming the columns to fit the literals is the wrong way round, because other code probably uses the declared names already. The sweep must follow the declared names in whichever direction they go. In FormRemObligadaPrevired, Imputable becomes imputable, and in FormBUbicacionesMult, Precio becomes precio, because that is how those columns are declared. This is a matching exercise, not a capitalisation style. The same check applies to moneda in the document-edit forms, to the analysis, partida and IdRec keys in FormEPartidasSub, and to TipoDte in the invoiced-resources form.

The subtotal assignment needs care. The comment says that writing the cell raises CellValueChanged again, this time for the subtotal column. Any branch that tests which column changed must therefore use the same spelling, or it may read as a different column. Re-entry itself should work as before, because only the strings change. The comment still says Punitario. It is prose rather than a lookup, so I can leave it alone, or align it if I want it to match.

For testing, I edit Orden on a row and then Cantidad, and confirm that both database calls receive the row's IdPpto and that SubTotal becomes 3000 for 2.5 times 1200. I also check that a non-numeric unit price leaves SubTotal untouched. A simple audit can go alongside: compare every column-name literal in these forms with the declared column names, so that a future mismatch is caught early.